Each test class in the server4 test project carries its own private copies of the same reflection helpers: reading a private field, invoking a private click handler, building a fleet from ship names. They differ slightly, for example in whether a handler gets null or empty event args. I want one shared version that all the game tests use, so behaviour is the same everywhere and new tests don't copy them again. While in the colony tests, also pin down that a shipyard on a planet's ground tile offers ordinary ships but never a space station.

Right now KolonieTests defines three private reflection statics. clen reads a non-public instance field by name. nastav writes one. handler looks up a non-public instance method and invokes it with two nulls. The helpers mapa, vynos and pole are built on clen to reach stavbymapa, asurovina and apole, and the tests call clen directly for shipbuild, vyberstavba and a form's grid. They call handler for bzrusit_Click and bsrap_Click. The other test classes repeat the same idea under different names: pole and klik in one, a generic pole<T> with klik and flotila in FlotilyTests, and klik, boj and nepritel in LodeTests. Some pass EventArgs.Empty as the handler's argument, KolonieTests passes null, and the binding flags differ between copies.

That drift is the real problem. A handler that reads its EventArgs would behave differently depending on which test class clicks it. A field that is static or public would be found by one copy and missed by another. Since every test class already goes through the shared Hra fixture for nova, hrac and planeta, the natural home for these helpers is there too, as Hra.clen and Hra.klik, with fleet building as Hra.flotila taking the player index. I'd rather put them on the existing fixture than add a base class. The tests are in a shared "hra" collection and already lean on Hra statically, so a static call reads the same as what's there and needs no inheritance changes.

In KolonieTests I delete clen and handler and route mapa, vynos, pole and the direct reads through Hra.clen. The two handler calls go through Hra.klik. nastav stays local for now because the setter isn't part of what I'm moving. One behavioural edge: the old handler passed null as the event args. If the shared click helper passes EventArgs.Empty by default, as one of the other copies did, bzrusit_Click and bsrap_Click get a non-null argument. That should be harmless, but those two tests need to still pass to confirm it. The shared field reader should probably use the broader flag set (instance, static, public and non-public) that one of the copies already uses, so the private fields these tests read are still found.

The other test classes change the same way. Their local copies go, and so do any using directives that only those copies needed, such as System and System.Reflection. FlotilyTests' flotila(x, y, …) becomes Hra.flotila(0, x, y, …). LodeTests' nepritel, which built a fleet for player 1 at another fleet's position, can probably be expressed through the same helper with player 1.

For the new test, the logic around line 49 of Fplaneta_build.cs gets its offer list from the player's shipdruhlist called with the planet's Shiplimit_get. On Vega after Hra.nova(), that list must contain no cshipdruh whose trida.Spacestation is true. A check that only looks for absence would pass vacuously on an empty list, so the test also asserts that Centurion and Acula are present. That pins the filter to excluding stations rather than excluding everything. I call shipdruhlist directly instead of opening the form, which keeps the test independent of grid layout.

What the run should confirm: every existing KolonieTests case still passes unchanged through the shared helpers, including the cancel-destruction and scrap clicks. The new test holds on a fresh game for Vega.